The device list control in this window is named with a misspelling, "deivceListView", and the typo turns up everywhere the control is used: hiding the pin configuration columns on initialisation, exporting, and print preview. It makes the code harder to search and read, and anyone typing the obvious name gets a compile error. Please give the control its correctly spelled name throughout, with no change to behaviour. Export and print should still hide the Actions column and restore it afterwards, and the two pin configuration columns should still start hidden.

Right now the code-behind reaches the grid through the identifier deivceListView in three places. In OnInitialized it sets Columns[8] and Columns[9] to not visible to hide the pin configuration. In Export it checks Items.Count, saves the visibility of Columns[1], the Actions button column, hides it, calls Export with ExportSettings carrying the group header, header and row colours plus the chosen format, and then restores the saved visibility. Print does the same with PrintPreview and PrintSettings. Nothing is wrong with that logic. The only problem is the misspelled name, which anyone searching for "device" will miss.

My fix is a plain rename to deviceListView at every use. I don't want to add a correctly named property that forwards to the old field, because both names would then live side by side and the typo would survive. I'm also not going to restructure the export and print paths while I'm here. They repeat the same hide, act, restore pattern, but folding that into a helper is a separate change from fixing a name, and keeping this purely textual makes it easy to review. The colours, column indexes and the Items.Count guards stay exactly as they are.

The identifier is probably not declared in C# at all. It most likely comes from an x:Name on the grid in the window's markup, which generates the field. So the markup attribute needs renaming too, otherwise the generated field keeps the old name and none of these references compile. I also need to search the whole project for any other mention of deivceListView, such as bindings by ElementName, styles, triggers, or other code that reaches into this window. Any of those would break quietly or at compile time if missed. Comments that mention the column never use the control's name, so they need no edits.

The compiler already catches most of this, since a leftover reference won't build. Markup lookups by string, such as ElementName bindings, fail only at runtime, so they need a manual check. For tests, I'd want to pin down the visible behaviour the rename must keep. After initialisation, columns 8 and 9 are hidden. After an export or print preview on a non-empty list, column 1's visibility is back to what it was before. With an empty list, neither export nor preview does anything and column 1 keeps its state. A quick manual run of export and print preview would confirm the markup and code agree on the new name.